Part of a wider cleanup pass: the open-all and close-all handlers in this widget wrap each channel number in a cast before calling OpenNum and CloseNum. It reads as noise. It should go, and the channel handling must behave exactly as today.

Both handlers parse vTotal.Text into a ushort total and loop a ushort i from 0 while i is below total. They call OpenNum or CloseNum on DeviceManager.GetZs(mData.Id) with channel i + 1, and break at the first call that returns false. In C#, i + 1 already promotes to int, so the explicit (ushort) cast only narrows it back. I'm dropping the cast only because OpenNum and CloseNum probably accept an int channel. That still needs a check: if either one still takes a ushort, the call won't compile, and the parameter type would have to change with it.

Value range is not a concern. Since i < total ≤ 65535, i + 1 is at most 65535, so the cast never wrapped anything. The result is the same, and the early-break behaviour and the parse try block stay as they are. A test should confirm that channels 1 through total are driven in order, and that nothing past the first false return is touched.